The gameplay scripts are full of redundant noise that makes them harder to read and maintain. Calls to Instantiate that already return the prefab's type still get cast with "as GameObject". Code reaches a Transform through chains such as parent.transform or GameObject.gameObject.transform. Some lines use throwaway temporaries or pointless Vector2 casts. I want these spots cleaned up across the rock, lava, smoke, vehicle-selection and pilot-card scripts so the code says the same thing more directly. Behaviour must stay exactly the same: spawn positions, parenting, scales, masses and gravity all keep their current values.

In the rock-shattering script, each collision that breaks a rock clones the object three times. Each clone is made with Instantiate and the result is cast with "as GameObject", then its scale is set through GO1.gameObject.transform. On lava contact, the script spawns FuegoLava at the height of other.transform.parent.transform, parents the fire to that same chain, and sets gravityScale from the difference in y. Instantiate is generic here and already returns a GameObject when given a GameObject, so the cast does nothing. A Transform's parent is already a Transform, so the extra .transform just resolves to the same object. GO1.gameObject is GO1 itself.

I'll remove the redundancies in place instead of doing a bigger refactor, such as caching the Rigidbody2D lookups that GO1 repeats. Those lookups are repeated too, but caching them is a separate concern, and this pass should stay purely syntactic so that it obviously preserves behaviour. The same pattern shows up in destruyoAstilla, TrampaRocas, HumoMoto and CargoPilotosOnLoad, so I'll apply the same edits there. In TrampaRocas, HIJO.transform.localPosition becomes HIJO.localPosition, which probably means HIJO is already a Transform from iterating children; that needs a quick check before I make the edit.

ELIJO_PLATO has an inline aux temporary and (Vector2) casts on values that are already Vector2. The explicit (GameObject) cast around Instantiate(Resources.Load(...)) has to stay, because Resources.Load returns an Object. The edge cases I need to respect are exactly these: any call whose argument is not typed as GameObject must keep its cast. Several other files change too, so I'll sweep for the same patterns. To test, I'll shatter a rock above 0.9 scale and drop rocks and splinters into lava. Then I'll confirm that fragment scale and mass, fire position and parent, and gravityScale all match what they were before. I'll also confirm that a checkpoint restart still adds 1 to TiempoCheckpoint and spawns the vehicle 1 unit to the right of the checkpoint.